In the login custom action, the variable that holds the FreeDNS API reply is named `generatedUserDefinedConfigfileName`. That name has nothing to do with what it stores, the XML or error text returned by the getdyndns call. It misleads anyone reading or maintaining the code, so the variable should get a name that reflects its contents.

The code downloads the getdyndns result with `WebClient.DownloadData` and decodes it as UTF-8. It stores that string in `generatedUserDefinedConfigfileName`. It then checks whether the trimmed string contains the "ERROR: Could not authenticate" text and throws an `InstallException` if so. Otherwise it loads the string into an `XmlDocument`. The string is never a file name or a config name; it is the raw API response. The odd name is unclear and does not describe the value, so I am renaming it to `response`.

The rename is purely local. The variable is declared and used only within this method, and its three uses are the assignment, the `Contains` check and `xml.LoadXml`. No behaviour changes: the same request, the same error check and the same XML parsing. Nothing else needs updating. A test is not really needed beyond confirming the project still builds, though an existing test of the error path and the XML path would still pass unchanged.